Finishing a level while time remains should freeze the countdown. Today the timer keeps running during the short pause before the results screen. The saved Time comes out lower than when the player finished, and with under three seconds left, a completed level can still time out.

Update calls TimeCalcultion every frame with no guard. LevelComplete only starts the finish coroutine, which waits 3 scaled seconds before it reads mytime and writes the prefs. So the countdown keeps running through that wait. If less than 3 seconds remain, it can reach TimeOver after the level was completed. I'll set gameOver in LevelComplete and skip TimeCalcultion in Update while it is set. Copying mytime when the level completes would fix the recorded value, but the countdown would still reach TimeOver. gameOver probably has other readers, so I still need to check that setting it here has no side effects.

The current test compares Pref("Time") with (int)hud.mytime read after the wait, so it passes even while the clock runs. The test should instead set mytime to 2.5 before touching EndPoint, expect the Game Over scene with LevelComplete, and expect Time to be 2.